In the update script, two method names don't say what the methods do. The one that reads the local version.txt is named as if it were a generic JSON loader, and the coroutine that downloads the update archive is named as if it fetched a video. Give them accurate names so the update flow is easier to follow and maintain, with no change in behavior.

The method that reads the local version file checks whether version.txt exists next to the data folder and parses it into a GameStatus. Its current name, LoadJsonFromFile, reads like a general-purpose loader. The coroutine DownloadVideo creates a WWW for HttpGs.url and saves the result to the Rar path, so it fetches the update archive and has nothing to do with video. That name is probably left over from a snippet. Anyone reading the comparison logic, where a missing gs or a lower "version" triggers the update, has to mentally translate both names. I'm renaming them to LoadVersionFile and DownloadUpdate, which describe their real jobs.

Both methods are public, so something outside this file could call them, for example a button or another script. I'll search the project for any references, including string-based calls like SendMessage or Invoke, even though no other code file needs edits. Inside this file, only the version comparison method calls them, and I'll update those call sites. Behavior stays the same, so the check is simple: the project compiles, and the update path still downloads and launches as it did before.